The invoice tests build a patient's order and an invoice request, but every invoice detail line carries only the textual SAT codes ("85121800" and "E48") and never points at actual unit or product/service class catalog records. The invoice code probably now resolves those catalog entries by identifier, so the detail lines reference nothing and the tests no longer exercise a realistic invoice. The test data should include a unit of measure and a product/service class in the catalogs, and each invoice line should reference them, so stamping and previewing run against complete, valid data.

Today the shared seeding helper, Order, creates a branch with its series, the CFDI catalogs it knows about (commercial line, coin, pay method, tax regime, CFDI use), a patient, a work order and one exam priced at 116 with tax enabled. It hands back a Seed record with the identifiers of those rows, and Model turns that into a CreateViewModel whose single detail line has id_work_order, id_work_order_exam and the literal codes product_code_service "85121800" and code_unit "E48". The detail's id_unit and id_class_product_service are left at their defaults, so they point at no catalog row.

The invoice detail evidently expects those two identifiers, probably because the invoice logic or the storage layer relates each line to a CfdiUnits and a ClasesProductServices record rather than trusting only the free-text codes. With default identifiers the line either fails a relation or a lookup, or silently stamps with missing catalog data, which makes the tests unreliable. The fix belongs in the fixture: seed one CfdiUnits row with code "E48" and one ClasesProductServices row with code "85121800", and carry their generated keys through the Seed record into the detail line.

I keep the textual codes on the detail as they are, and make the seeded catalog rows use the same codes so the identifier and the code agree; a line whose id says one unit and whose code says another would hide mismatches rather than test anything. I considered hardcoding identifiers in Model, but the rows' keys are generated by the database, so they have to be captured from db.Row and passed along, the same way every other catalog identifier already travels through Seed. Appending the two values at the end of the record keeps the existing positional arguments in the same order.

Anything else that constructs a Seed positionally, or builds detail lines by hand instead of going through Model, would need the new arguments too; within this class the only constructor call is in Order, but other test classes that reuse Order or Seed still need a look. The seeding stays per call, so repeated calls with different nims each create their own unit and class rows; that should be harmless unless the catalogs enforce unique codes, which is worth checking.

The tests themselves should pin down that a stamped or previewed invoice built from this model succeeds with the line bound to the seeded unit and class, and ideally that the stored detail keeps those identifiers alongside codes "E48" and "85121800".